The conversion report that is built from the tool output comes out malformed. When the output has several models, each new model nests inside the one before it, when it should sit beside it under the file entry. When no file name is given, the report closes an item that belongs to the caller, on the normal path and also on the empty-output error path. The report should stay balanced, with models as siblings, whether or not a file name is supplied.

At present the parser opens a report item for the file, and only when Filename is non-empty. At the end, and in the early return for empty output, it calls REPORT.CloseItem() without checking anything. So with an empty Filename, each of those closes hand back an item the caller opened, and the caller's own nesting comes apart. Inside the line loop, a model or piece line closes an open rule table and leaves model_opened alone. A second model therefore opens beneath the first, and the nesting only unwinds later.

The fix is to tie every close to the matching open. I guard both file-level closes with the same !String.IsNullOrEmpty(Filename) test that governs the open, and I keep the early return on empty output. I also need to check whether the parse is ever reached with an empty Filename, to be sure the guard covers a real case. In the loop, when a new model line arrives and model_opened is set, I close the previous model and clear the flag, before the existing rule-table close. Doing it this way keeps the flag-driven structure intact and needs no item counting. The comments above each of these spots are updated to match.

I still need to check how a piece line that is not a model interacts with this branch, because the model close should happen only when a model is actually open. Tests should cover two consecutive models ending up as siblings, empty output with and without a filename, and a full parse with an empty filename that leaves the caller's open item untouched.